The asset report cannot be opened from the main window: clicking its menu entry just fails, and the current test accepts any exception from that click. Clicking the entry should open the report as a child window. The only failure left should be the report's own first query, whose text is hidden and empty.

Right now the test clicks "CurrentReportItem" and only checks that something throws. That hides the real causes. The main menu probably has no item by that name, so the click fails on a null item. Even with the item in place, the form's caption handling would still break. TextReplace passes an empty find string to string.Replace, which rejects it, and it also calls Replace on tool-strip items whose Text is null. So I am adding the report entry (and the received and pay list entries) to MainForm. I am also making TextReplace return early for an empty find string and skip null item text.

The test should then assert that the click leaves exactly one MDI child, a CurrentReportForm. I keep the remaining failure honest rather than accepting any exception. I show a standalone CurrentReportForm, pump messages with DoEvents, and capture what reaches Application.ThreadException. That is probably where Windows Forms sends an exception thrown in Load. The captured message must mention "CommandText", which ties it to the empty query and not to some other error. The handler has to be unhooked before asserting, so a failed assertion does not leave it attached.